After deleting a drill or campaign, the refreshed list shows duplicate entries. Every item the server returns gets appended again on top of what was already cached. Once a delete finishes, the list should show each remaining drill exactly once, whatever statistics filter is active.

The delete path clears SelectedDrill so the deleted item cannot be reselected, then calls RefreshDrillsAndCampaigns. The load method appends the unfiltered server result into _localDrillCampaignDetails with AddRange. The statistics filter in RefreshDrillAndCampaignList rebuilds ScheduleDrillsList from that cache. The existing comment says the cache is recreated only in Refresh, so calling the load on its own adds the same items again. The delete path calls it without resetting the cache. The result is that after a delete the cache holds the old items plus the new ones, and the filtered list duplicates them.

I'll do what Refresh does: before the reload, recreate _localDrillCampaignDetails as a new SpecialisedObservableCollection bound to NavigationContext. I'd rather not clear the cache inside the load method, because the comment describes the caller-resets contract and other callers may rely on it. I also want to update that comment so it names both Refresh and the delete. A test should delete one item and check that the list holds each remaining drill once, under each filter.